The laboratory-method local store can list and save records, but it cannot look up one record by its id or delete one. Other catalogue stores need the same two operations. Callers should be able to fetch or remove a single laboratory method through the shared service contract.

The MetodoLaboratorioEnt service opens a SQLiteAsyncConnection. It guards its work with a static AsyncLock named Mutex and ends with a method that rethrows on failure. It offers no way to read one row or delete one row. The sibling catalogue services for MetodoPreparacion, AlteracionInterpretada and AlteracionEstilo are getting the same pair. The new LitologiaAmbiente and AlteracionIntensidad services implement ISqliteService<T> with Get and Remove. So the shared contract probably now requires both, and this class has to catch up or it will not compile.

I will follow the sibling pattern. Both methods match on iIdMetodoLaboratorio and not on the whole entity, because the caller may pass a partially filled object. Get runs under Mutex and returns FirstOrDefaultAsync, so an unknown id gives null and does not throw. Remove first looks up the stored row and calls DeleteAsync only when that row exists, so deleting a missing id does nothing. A test should check that Get returns the stored row by id and null for an absent id. It should also check that Remove deletes exactly the matching row and does not throw on an absent id.